When the CPM portal returns a service agreement template whose process has a service area (serviceAreaId) that this program does not know, the service agreement wizard crashes with a KeyNotFoundException. It happens both while listing templates and while picking the default template for a Sachgebiet. Portals can add new service areas at any time. Unknown areas should simply not match a selected Sachgebiet instead of breaking the wizard.

Two places look up process.serviceAreaId directly with the indexer on _sachgebieteGuids. One is the template filter, which checks sourceData.Sachgebiete against the mapped Sachgebiet unless showAllSachgebiete is set. The other is the loop that finds the process matching a given sachgebiet to work out the default. Both already skip a null serviceAreaId. Any GUID not in the dictionary, though, throws KeyNotFoundException, and that aborts the whole wizard. GetSachgebieteAusVorgaengen already uses TryGetValue and skips unknown ids, so the fix is to use the same pattern in both spots. I'm not wrapping the loops in try/catch and I'm not adding a fallback Sachgebiet.

Inside the condition, TryGetValue together with the equality check gives the behaviour I want. In the filter, an unknown area passes only when showAllSachgebiete is true, because that operand short-circuits first. In the default lookup, an unknown area never equals the requested sachgebiet, so it is skipped. The test portal fixture should include a template whose process carries an unrecognised service-area GUID, marked as default. The test should check three things: the wizard no longer throws, the template is filtered out for a concrete Sachgebiet, and it doesn't displace the real default for Lohn.